The settings editor's grid views need per-model options: which columns and settings to show, limits such as the maximum number of summer-time entries, partner IP addresses and foreign devices, whether T2C link is supported, and which display languages apply. The model's default setting entity holds none of these today, so the model wrapper has nothing to read them from. Every model should carry these values. They must survive copying, and two settings objects that differ in any of them must not compare equal, or the editor could treat a changed model as unchanged.

This entity already carries a set of per-model flags such as DisplayGroupNameHeader, DisableCentralAddress, GraphDisplayTemperature and RequiredCentralAddress. It also has a copy method that builds a new instance with an object initializer and then copies TccLinkSettings by hand into the new list, plus an Equals that ANDs together the comparison of every property, including a SequenceEqual on TccLinkSettings. The doc comment on the copy promises that the copy always compares equal to the original and gets the same hash. Any property I add has to keep that promise.

The model wrapper in the Entity namespace is gaining read-only properties that return _model.DefaultSetting.AllowNewSettingFileFormat, SupportT2cLink, MaxSummerTime, MaxPartnerIpAddress, MaxForeignDevice, SecretOnly and the rest. Those reads only compile if the default-setting type exposes matching members, so the real need is storage here. I am adding the members as plain auto-properties. Most are Boolean, MaxSummerTime, MaxPartnerIpAddress and MaxForeignDevice are Integer, and DisplayLanguage is a String. I am not computing these values from existing flags. They are independent switches per model, and nothing in the current properties could derive whether, for example, peak-cut settings or dual setpoints are allowed.

DisplayLanguage holds a comma-separated list of display language codes, in the same form as the existing Language property. I am keeping it as a raw string instead of a parsed list for three reasons. It matches how Language is already stored. Copying a string is a plain assignment. Equals can compare it with = and needs no sequence logic like TccLinkSettings does. I give it a default of "" so a fresh instance never holds Nothing. With VB's string =, Nothing and "" would compare equal anyway, so the comparison behaves the same either way.

Each new property then has to appear in two places. The first is the clone initializer. Because the new properties are value types or an immutable string, assigning them directly there is enough, and none of them needs the separate list handling that TccLinkSettings gets. The second is the Equals chain, where I extend the AndAlso sequence after RequiredCentralAddress. If I miss a property in the clone, the copy silently resets that value to its default and no longer equals the original. If I miss one in Equals, two models that differ only in, say, SupportT2cLink compare equal, and the editor could take a changed model as unchanged. I will keep the order the same in the declarations, the initializer and the Equals chain so that a missing entry is easy to spot.

GetHashCode still needs a look. If it hashes only a subset of the properties, equal objects still get equal hashes and the documented contract holds. If it is supposed to cover every compared property, it should gain the new ones too. Whatever reads or writes this entity from the model definition data probably also needs to handle the new values, or they will stay at their defaults. That code needs checking as well.

A test should set every new property to a non-default value, such as True, non-zero limits and a DisplayLanguage like two codes joined by a comma, then clone the object. It should assert that the clone equals the original, has the same hash, and carries each value. It should then change each new property on the clone one at a time and assert that Equals becomes False each time. That pins down that no property was left out of either the copy or the comparison.